Hours tracked on subitems come out wildly inflated whenever a time entry is still running, that is, one with no end. A few minutes of open work shows up as an enormous number of hours, which distorts every subitem row and any figure built from it. Separately, sorting the subitem search results by estimated hours puts them in an order that does not match the tracked-hours estimate the rest of the listing uses. Both subitem search routines need running entries counted correctly up to now, and the estimated-hours sort made consistent with the figure users see.

Each of the two subitem search methods loops over `subitems` and sums `TareasHoras` into `horasTrackeadas`. For each task the lambda takes either `t.Horas`, for a finished task, or `DateTime.Now.Ticks - t.Comienzo`, for a task whose `Fin` is null. It then divides the result by 3600D. That divisor only makes sense if both branches are in seconds, so `t.Horas` is probably seconds despite its name. `t.Comienzo` is compared against `DateTime.Now.Ticks`, so it is a tick count, and the running branch yields ticks. Ticks are 100‑nanosecond units. Dividing them by 3600 treats them as seconds and overstates a running task by a factor of ten million. That explains the inflated totals.

The fix is to convert the elapsed ticks to seconds inside the running branch, by dividing by `TimeSpan.TicksPerSecond`, before the shared `/ 3600D`. That keeps the two branches in the same unit and leaves the finished-task path alone. I could build a `TimeSpan` from the ticks and take its total hours, but the existing expression divides once at the end for both branches. Staying with that shape keeps the change small. If `Comienzo` is a long, the division is integer division and drops the fractional second, which is negligible at hour granularity. I still need to check that the ternary's two branch types unify the way they do today. A running task whose `Comienzo` is in the future would go negative. That was already true before and is out of scope here.

For ordering, the `OrdenBusquedaSubitems.HorasEstimadas` case sorts by `s.HsEstimadas`. The totals, though, are accumulated from `Subitem.HsEstimadasTrackeadas`, so the column the user sorts on is probably meant to be the tracked estimate. I'm switching both the ascending and descending branches to `HsEstimadasTrackeadas`. The `HorasPendientes` case already uses `HsEstimadasPendientes` and stays as it is. Both search methods repeat the same loop and the same switch, so the two corrections go into both places. It's worth checking whether any other code computes tracked hours from running tasks the same way.

A test should create a subitem with one open task that started a known number of seconds ago, for example 3600, and assert that tracked hours are about 1. It should also check that the same task finished with `Horas` of 3600 gives the same result. A second test should sort by `HorasEstimadas` in both directions. Its subitems should have `HsEstimadas` and `HsEstimadasTrackeadas` in conflicting orders, and the result should follow the tracked estimate. Both tests should run against both search methods.